The online block-logic layer constructs three target caches for plus controllers: the online cache, the memory-card (WFS) cache and the accessible-devices (lifelist) cache. These caches depend on an import model that is being dropped from the build, so this code no longer compiles without it. We want the build to succeed without that model. Classic controllers must keep working as they do now. A plus target must fail in a clear, explicit way instead of breaking compilation or failing silently.

At present each factory method checks the online target's type. When it casts to ISwControllerPlusTarget, it builds OnlinePlusTargetCache, WFSTargetCache or LifeListPlusTargetCache from the target, m_WorkingContext and CoreExtensionFacade.Instance, and wraps the result with TargetLogicTuple.Create. Otherwise it falls through to the ISwControllerClassicTarget branch. The three plus cache types come with the import model that is leaving the build, so these constructor calls are what stop the file from compiling.

I don't want to drop the plus branches. Without them a plus target would reach the classic cast, fail it, and land on whatever fallback follows, which would hide the real cause. Returning null or an empty tuple would only push the failure further downstream. So in each plus branch I throw a NotSupportedException whose message names the cache that is missing. That keeps the type checks and their order unchanged, and the caller gets a clear error. In the online path the offline-target lookup and its ArgumentException still run first, so a plus target with no offline target still reports that error before the new one.

I also alias WorkingContextScope to the Lang.Online type, because the namespaces left after removing the model probably make that name ambiguous. That needs checking once the build runs. The plus cache classes and any other files that use them have to be removed or excluded as well. Tests should confirm that each of the three factories throws NotSupportedException for a plus target and still returns a classic cache for a classic target.